The screen dump that tests read lists every non-blank TMP text under a root, including texts inside panels that are faded to zero alpha and so invisible to the player. A test cannot tell whether a message such as an announcement's warning is actually on screen. The dump should leave out texts the player cannot see, so tests can assert what is truly shown.

Today the "text:" line gathers every TMP_Text under the root whose text is not blank and labels each one. Only whether the text's object is active is checked, never its alpha. A panel hidden by a CanvasGroup at alpha 0 still gets its header and content printed. An announcement that was never revealed therefore looks the same as one that was. I want to check the auto-defence test against the announcement header "Warning" and its content "A rocket is about to hit!", and War now returns the screens from each second so the test can search them. For that to mean anything, faded texts have to be dropped.

I will write a Faded check that mirrors how Blocked walks the parents for clicks. It goes up from the text through its parents, looks only at enabled CanvasGroups, and returns true when one has alpha at or below 0. It stops at a group with ignoreParentGroups, because groups above that one no longer apply. A partly faded alpha still counts as seen. Disabled groups are skipped.

The link wiring elsewhere now puts a component field onto the linked child, so a text's reveal component sits on the text itself. I still need to look at whether that reveal works through a CanvasGroup alpha. The test should show that the warning text appears only once the rocket warning is revealed.